The Remove and Properties items in the media bin list view's right-click menu get their captions from an unqualified `Localize` class. Inside this namespace that reference probably fails to build or picks up the wrong resource set. The menu should show the correct localized button text again.

The context menu builder makes a `KryptonContextMenuItems` collection. It adds a Remove item when `mMediaBin` is set and a Properties item when `mShowPropertiesMenu` is true. Both captions come from `Localize.Txt_Button_...` with no qualifier. The strings are generic button texts, so they probably belong to the shared form controls resources. The bare `Localize` name probably resolves to a different or ambiguous `Localize` class in the `melveLia.MedullaClr.MediaClr.Krypton` namespace, which may not define these keys. I still need to check which `Localize` classes exist and which one owns these entries.

The smallest fix is to qualify both references as `FormControls.Localize`. I prefer that to a using alias or a new file-level import, because an import could bring in more name clashes elsewhere in the file. The delegates, conditions and the empty-items check stay the same. A test should open the menu with both items enabled and confirm each caption matches the expected resource text.